The sensor-OK editor view model no longer keeps up with the sensor OK check, whose change event now goes by a different name. The view should refresh whenever the check reports new results, so the shown sensor state stays current.

Right now the constructor weakly subscribes to the check through WeakEventManager<ISensorOkCheck, EventArgs>.AddHandler, passing nameof(ISensorOkCheck.SensorOkChanged) as the event name. OnSensorOkChanged then raises PropertyChanged under that same name so bindings refresh. The interface's event is now LimitsCalculated, so the nameof no longer resolves and the view model will not build. If the name were passed as a plain string instead, the weak manager would probably only fail at runtime. I keep the weak subscription, because its comment says it exists so the check does not keep this view model alive, and I point both the subscription and the raised property name at LimitsCalculated.

The handler itself can keep its name; only the names it listens to and raises change. The raised property name is a contract with the bindings. Any XAML or converter bound to "SensorOkChanged" probably needs to move to the new name, and I still need to look for those. A test should check that raising LimitsCalculated on a fake ISensorOkCheck makes the view model raise PropertyChanged with that name.